Several methods in the command engine's macro/result context class are hard to read. Loop variables carry names like `item2` and `leaf2`, while the plain names hold something else, such as a lowercased name string. A local called `delegateRoot` actually holds a category root. There is a misspelled `sucess` flag. There are needless temporaries that only cast `this` to an interface the class already implements. Please tidy these so each name says what it holds. The goal is to make future maintenance less error-prone. Behaviour must stay exactly the same.

The class passes itself as a context in several places. In the run method it copies `this` into an `IMacroContext` local before handing it to `DoRunAllCommands.Initialize`. In the expression evaluation paths it does `this as IResultContext` before calling `EvaluateEquation.Evaluate`, once through a local and once inline. Since the class is used as both contexts, these casts add nothing. An `as` cast on `this` to an interface it implements can never yield null. Passing `this` directly lets the compiler do the implicit conversion and drops the noise. I should still confirm `Evaluate` and `Initialize` have no overloads that would bind differently when given the concrete type. I expect they take only the interface, but that needs a look.

The naming problem is more serious. In `DoesStringContainResultName` and `DoesStringContainVariableName`, the function-scope `String item` holds the lowercased name. The real loop element is called `item2`. A reader skimming `InputString.IndexOf(item)` could easily assume `item` is the collection element. `FindItemByName` has the same pattern: `string item` is the name and `item2` is the `ICommandInterface` that ends up in `ResultItem`. I rename the strings to `itemName` or `name` and let the loop variable take `item`. That frees `item` for the element, so the outer declaration no longer shadows anything. In C#, a local in an enclosing scope cannot share a name with a nested loop variable. That rule is probably why the `2` suffixes exist, so renaming the outer string first is required, not optional.

In the results-gathering loop, `leaf2` becomes `leaf`. I have to check that no `leaf` variable exists in an enclosing scope of that method. If one does, the rename will not compile and I would pick another name. In `FindResultItemByName`-style lookup code, `delegateRoot` is the result of `FindCategoryRoot(CategoryID)`, so `categoryRoot` matches its meaning. Elsewhere the method `FindItemByName` already uses a `CategoryRoot` parameter. That is a different case and a different method, so there is no clash. `sucess` becomes `success`; it is a local, so nothing outside depends on it.

I am deliberately not touching the logic itself. That includes the lowercasing, the `IndexOf(...) >= 0` containment test, the early `break`s, and the `theItem != null` guard after the `as ICommandInterface` cast. I am also not merging the two nearly identical `DoesStringContain…` methods. Consolidating them is tempting, but it would change structure and widen review. The request is purely about readability with identical behaviour. Public signatures and parameter names also stay as they are, because callers may use named arguments.

Edge cases are few because nothing semantic moves. The null check on `categoryRoot` before `FindItemName` stays. The `success && equationResult != null` condition keeps the same shape. The loops still iterate the same `IList` and cast elements the same way. Any element that is not an `ICommandInterface` in the typed `foreach` in `FindItemByName` would still throw as before. I am leaving that as it is rather than altering it here.

Testing should pin behaviour, not names. Useful checks: `DoesStringContainResultName` and `DoesStringContainVariableName` return true when the input contains a known name in different casing, and false otherwise. `FindItemByName` returns true with the matching item in `ResultItem`, matched case-insensitively, and false with `ResultItem` null when absent. Evaluating an expression returns the same string or object as before, including the null path when evaluation fails. Running commands through the macro context still initializes with the same mode and clear flag. A clean build is the main guard against scope clashes from the renames.